When an impedance measurement fails before the measured data is read back, the amplifier's load-monitor memory is not restored. This happens if enabling the channels, setting the cable resistance and output voltage, starting the measurement or reading a channel's impedance data throws. The device is then left with the measurement configuration instead of the user's previous settings. The saved memory should be written back whatever step fails after it was read, just as it already is when the Rdc0 step or storing the samples fails. It should also happen before the port is closed.

Right now the measurement routine reads the load-monitor memory into a CMemoryBuffer with readLoadMonitorMemory. It then enables the channels, calls setRCableAndOutputVoltage, starts the impedance measurement, and collects a CImpedanceMeasurementData per connected, doMeasure channel into a SortedList. Only after all of that does it enter the inner try whose finally puts the saved memory back, probably through writeLoadMonitorMemory. The comment on that try says it covers reading, the Rdc0 step and storing the samples. In fact reading sits outside it, and so do the configuration writes and the start.

That ordering is the cause. The configuration writes happen after the snapshot on purpose, so the snapshot holds the pre-measurement values. But an exception from enableChannels, setRCableAndOutputVoltage, startImpedanceMeasurement or readImpedanceData skips the restore completely. The outer cleanup still closes the port, and the amplifier keeps the modified settings. So the very writes the restore exists to undo are the ones it does not protect.

I'll move everything after readLoadMonitorMemory into the inner try. That covers the configuration, the start, the per-channel read loop and the existing Rdc0 and storing code, and I'll rewrite the comment to say so. readLoadMonitorMemory itself stays outside, and that is deliberate. The finally needs memoryBuffer, and if the read throws there is no snapshot, so restoring would be meaningless or would write garbage. I could add a second try/finally just around the configuration, but that would duplicate the restore logic and the ordering against the port close. Widening the existing block keeps one restore path that still runs before the port is closed. The surrounding code already uses the same pattern elsewhere, such as the try/finally around openPort and closePort when sending presets.

Moving the declarations of impedanceMeasurementData, impedanceMeasurementDatas and iMeasure into the try narrows their scope. I need to check that nothing after the inner try uses them. Everything that follows appears to be inside the if on impedanceMeasurementDatas.Count, which is already in the try. A partial failure, say enableChannels succeeding for some channels and then throwing, is fine. The snapshot predates all writes, so writing it back returns every channel to its earlier state. The channel filter in the read loop must keep matching the one in readLoadMonitorMemory and writeLoadMonitorMemory. I'm not touching it, but the restore now also runs for failures that happen inside that loop.

A test should use a fake communication layer that throws at several points: during setRCableAndOutputVoltage, during startImpedanceMeasurement, and on readImpedanceData for one channel. In each case it should assert that the exception still propagates and that the memory written back equals what was read. It should also check that the restore happens before the port close. A second case should make readLoadMonitorMemory throw and confirm that no restore write is attempted.